Warnings and small helpers are reached through several different entry points across the codebase. The renderer attribute setter logs through one logger type, while light scripts call differently named helper types for warnings and float comparison. This makes it hard to tell where a warning comes from, to change logging behaviour in one place, or to find every caller. I want all these call sites to go through the one shared core utilities logger and comparison helper, with the same messages and the same runtime behaviour as today.

Today every fallback branch in RendererAttributeSetter calls Logging.Log.WarningMsg("Unknown Class or Property"). That covers the default case of the float dispatch, the Vector2, Vector3 and Vector4 setters (which do nothing except warn), the class checks in SetAttributeColor32, SetAttributeInt and SetAttributeBool, and the else branch of each per-class helper such as SetFireFloat, SetKeyedHeightInt and SetActivatableBool. The dispatch itself compares fixed class and property ids and writes one field per match, for example wetStrength, maxHeight, softParticleFactor, fireStrength, color, keyedState and Activated.

The problem is not wrong behaviour but scattered plumbing. This class writes warnings through Logging.Log. Other scripts, such as the light layer check and the light intensity adjuster, go through GALROLIA3.T_EF48DC26.WarningMsg and GALROLIA3.T_EBF8CB7E.FloatEqual, whose names are unclear and say nothing about what they do. The aim is one home, CoreUtils.Logger for warnings and CoreUtils.CompareFloatingPoint for float comparison, so that logging can be configured or redirected in one place.

I will call CoreUtils.Logger.WarningMsg directly at every site, fully qualified, rather than adding a using alias or turning Logging.Log into a thin forwarder. An alias would hide the real target, and a forwarder would leave two names for the same thing, so callers would keep using the old one. A direct call makes a text search for the old name a reliable check that the migration is complete. Because the call is fully qualified, this file needs no new using directive. I still need to confirm that nothing local called CoreUtils shadows the namespace or type in this context.

The message text stays exactly "Unknown Class or Property" everywhere, and the id constants and field writes stay the same, so the only observable difference should be which logger emits the line. The existing comment about unknown kinds and unknown properties producing the same message still holds. I am not changing that ambiguity here, because that would be a separate behavioural change. I do need to check that CoreUtils.Logger.WarningMsg takes a single string and logs at the same warning level as Logging.Log.WarningMsg. If it adds a prefix or a different severity, log filters that match on the old output could quietly stop matching.

Beyond this file, every other caller of Logging.Log and of the unclear GALROLIA3 helpers has to move too. The two light scripts are part of that. Once nothing references the old types, I should look at whether they can be removed. That still needs a project-wide search before anything is deleted, since editor scripts or assets may reach them in ways a quick search could miss.

A test should drive the setter through both paths and watch the shared logger. A known pair, such as SetAttributeBool with classId 1526706987 and propertyId 2855582558, sets Activated and logs nothing. An unknown class, such as SetAttributeInt with a classId other than 1340268848, logs exactly one warning with the unchanged text through CoreUtils.Logger. Any Vector2, Vector3 or Vector4 call always logs that warning and changes nothing on the target. For the light adjuster, a scale within 0.001 of zero should still disable the light.